Stopping a writing run, or cancelling a novel repair, works during generation but not reliably once a chapter or the last segment is under AI review. A cancelled review looks like a failed review, so the run carries on. A stop or cancel should end the run as stopped or cancelled at any stage, without saving the interrupted chapter or repaired text.

In the repair service, cancellation is checked only at the top of each segment's loop. When the review's ChatAsync call returns unsuccessful or blank, it becomes a "not succeeded" AiTraceReviewResult and the caller keeps the first-pass text. A cancel during the last segment's review therefore falls through to the end and returns a finished result. I want a cancelled token checked in that failure branch so it throws, and checked once more after the loop. I don't want to treat every failed review as fatal, because a genuine model failure should still fall back quietly. The auto-writing engine probably has the same gap around its "正在AI审查第 N 章" step, and I still need to look at how it handles a failed review.

The existing stop test becomes a theory. It stops both at "正在生成第 1/3 章" and at "正在AI审查第 1 章", and checks that "写作已停止" is reported and no chapter is saved. The repair test does the same at "正在修复第 2/3 段" and "正在审查第 3/3 段". It checks that the run ends as "已取消修复。", that the interrupted chapter is missing from the result, and that no output file is written.